On Mono, opening the dish editor with a period and dish already chosen can crash, because the products grid is still bound while the current dish is filtered and moved. Edits made in that grid must also still reach the dish's products. The form should open cleanly and save product edits.

Right now the load code fills BLUD and BLUDPRODUCT. It then sets the period filter on bLUDBindingSource, finds the requested dish, or calls ResetBindings(false) when nothing is current. Only at the end does it set dgBlud.DataSource to null and bind it again to bLUDPRODUCTBindingSource. That late unbind was there because Mono's grid, bound before any dish was current, writes edits into the products only after a fresh bind. But the grid is still attached while the filter and the Find change the dish under it, and Mono's grid fails at that point.

The fix is to unbind dgBlud right after the fills, before the filter and the Find, and keep the rebind at the end. That covers both problems with a single unbind. The menu set form has the same pattern with dgBludper and should get the same move. A test should open the form with a period and a dish, edit a product row, and check that the edit lands in BLUDPRODUCT.